Several action classes keep the return value of OutputHandler.SendMessage in throwaway locals named like hl_id_ignored2, hl_id_ignored3 or dummy, and never use it. This clutters the code and confuses readers. Call SendMessage as a plain statement wherever its result is unused.

In this action, the "Data extracted in this action:" message, the table_extracted_fields table built from TransposeRowsAndColumns(rows), and the "Error opening Excel file, close before appending." error all assign SendMessage's ulong result to hl_id_ignored2 or hl_id_ignored3. Nothing reads those locals. The same name, hl_id_ignored2, is declared in two separate scopes, once in the try block and once inside the catch, so the reuse compiles but reads poorly. The CSV action, the field-setting actions and the SQL/ODBC actions use the same pattern, some of them with a dummy that gets reassigned over and over.

I'll make the call a bare statement rather than use a discard (_ =), because other call sites already call SendMessage without binding the result, so that is the house style. The arguments stay exactly the same, so the message text, the type, the trailing false flag and the enclosing try/catch behaviour do not change. Only the unused locals go. There is no new behaviour to test; a build and the existing output checks should be enough.